The DLNA side of the server is out of step with the rest of the media code. It checks a playability value named differently from the one the web API and scanner use for files that cannot play at all. It also hides every music file, so TVs and other renderers browsing the server never see songs. DLNA browsing and streaming should follow the same playability rules as the rest of the server: music is listed, and only files that cannot be played are hidden or refused.

Right now the DLNA endpoints treat an item as gone when its Play is Playability.Unavailable. The stream handler returns 404 for it, the same as an unknown id or a file deleted since the last scan. The browse Children helper drops it, and BrowseMetadata answers SOAP fault 701 for it. The web API filters on Playability.Unsupported, and that value is being renamed to NotSupported alongside AppsOnly, MediaKind.Video and DeviceKind.Viewer. The DLNA name is probably a leftover that no longer matches the enum, so I point all three checks at Playability.NotSupported. That keeps one meaning of "cannot be played" across the server.

Children also excludes anything with Kind == MediaKind.Music. I drop that condition. A renderer can play audio, and the web side doesn't hide music either. The item filter and the container child count both come from Children, so the counts stay equal to what a browse lists. I still need to check that a folder's PlayableCount includes music. Otherwise a folder holding only songs stays hidden by the PlayableCount > 0 filter even though its items would now show. The DLNA checks now exclude only NotSupported, so AppsOnly items are listed and streamed to renderers. The web API refuses those to browsers but serves them to the app. I want to confirm that renderer behaviour is intended rather than leave it by accident.

Tests should check several cases. Browsing a folder with a song lists the song, and the container's child count equals the number of entries returned. A NotSupported item gets 404 from the stream endpoint. BrowseMetadata on it returns fault 701. A playable item whose file was deleted still gets 404.